In the sound test cycling routine, the local variable holding the current sound test position is called `num`. That name hides that the value is a position in the sound test list. It should read as an index so the wrap-around logic is easier to follow, with no change in behaviour.

ChangeSoundTest casts soundTest to an int and steps it forward or back. Stepping past the last entry (at or above _MAX) wraps it to KICK. Stepping below KICK wraps it to _MAX - 1. It then casts the value back to SoundTestType, plays the sound and refreshes the text. The logic is correct. The only problem is that `num` says nothing about what the value is. It is an ordinal position inside the enum range, so `index` fits better. I am renaming only the local and leaving the comparisons and wrap targets exactly as they are. I considered a modulo-based wrap, but that would change the logic rather than just clarify it.

Nothing outside this method depends on a local, so the rename stays self-contained. Whether similar counters elsewhere in the project get the same treatment still needs a look. Existing behaviour should stay pinned: right from the last entry lands on KICK, left from KICK lands on _MAX - 1, and the new entry plays straight away.